The monetary and rate values on the ISSQN (municipal service tax) entity are stored and serialized exactly as assigned, so a calculated base, rate or tax amount can carry more decimal places than the NF-e layout permits. That risks schema rejection or totals that don't match the document. Values such as base, deductions, discounts, withheld ISS and the tax amount should always come out with two decimal places, and the rate with four. This should hold however callers compute or assign them, the same as the other tax and total entities.

Today ISSQN declares vBC, vAliq, vISSQN, vDeducao, vOutro, vDescIncond, vDescCond and vISSRet as plain auto-properties. Whatever a caller computes goes straight into the XML. A base multiplied by a rate easily yields something like 12.3456789, and nothing here trims it. The layout fixes precision per field, so the document is at the mercy of every caller remembering to round.

I would rather enforce precision on the entity than at each call site. I am already applying the same treatment to ICMSTot, IPITrib, IPIDevolvido and the PIS classes, using the shared ValorHelper.Arredondar. Each property gets a private backing field, and the value is rounded both when stored and when read. Rounding in the setter keeps the stored state clean. Rounding in the getter too is a cheap belt-and-braces and keeps the pattern identical across classes. vBC, vISSQN and the optional deduction, discount and withheld amounts use 2 decimals. vAliq uses 4, the way pPIS and pIPI do. cMunFG, cListServ and the indicator enums aren't decimals, so they stay untouched, and the XmlElement mapping for IndicadorIss is unchanged.

The nullable properties need care. Arredondar has to have a decimal? overload that passes null through, so that optional fields left unset still serialize as absent rather than as 0.00. I should confirm that overload exists in the helper. I should also check whether this class has ShouldSerialize methods that key off HasValue, as IPITrib does, since null must stay null for them. I also need to check which rounding mode the helper uses, away-from-zero or banker's. Fiscal amounts normally expect half-up, and a midpoint like x.xx5 would expose the difference.

Tests should assign values with extra decimals, say to vBC and vAliq, and assert they read back as 2 and 4 places respectively. They should also assert that a null vDeducao stays null, that midpoint values round in the expected direction, and that serialized ISSQN XML shows the trimmed values.